The new bUnit job tests for the client pages (export status, calendar, admin, master data), which run against the real server API, fail on busy machines because the API answers too slowly. They also break during teardown because MudBlazor services cannot be disposed synchronously. The shared test base should handle both, so these tests pass reliably.

The shared base, ErpLightTestContext, derives from BunitContext and implements IAsyncLifetime. Tests built on it render MudBlazor pages and wait on real API responses through WaitForAssertion and WaitForElement. bUnit's default wait timeout is one second, and on a loaded machine the server often answers after that. I'll raise DefaultWaitTimeout to ten seconds once, in a static constructor on the base. That covers every test class without passing a timeout to each wait call.

Teardown needs care too. MudBlazor registers services such as KeyInterceptorService that can only be disposed asynchronously, so the synchronous Dispose path fails. I'll override Dispose(bool) so that, when disposing, it blocks on DisposeAsync(). That way both the xUnit dispose path and the async path release these services. Blocking is probably acceptable here, since test code has no synchronization context to deadlock on. Still, I want to check that DisposeAsync does not route back into Dispose(true), or this would recurse. The job tests themselves are the check: they should pass and tear down cleanly.